Every test file builds its own saved rider. The menu job tests, the profile tests and the ramp tests each set the same first-male-rider clothes field by field, with small drifts between the copies. Each also keeps its own copy of the boot from the installer to the room. The tests should share one way to get a saved rider and one way to boot, so they agree on what "a fresh rider" is and stay in step.

In MenuJobsTests, a private static Rider method calls SaveProfile("Rider", true), sets charType, eyes, face, hair, helmet and the clothes ids, runs the test's setup and saves. Room then calls Start("megaramp_installer", "wait 1", "wait 3") and Do(actions). J18 calls Rider(p => { }) only to get a saved rider. ProfileTests has a near-identical SaveRider(credits) in a RiderTest base. RampTest builds its profile through RunTests.Profile and patches the clothes ids on top.

I'm lifting SaveRider, with optional challenge, megas, bmx, credits and male parameters, and Boot into GameTest, so every test inherits them. That is better than pointing MenuJobsTests at RiderTest, since that base is ProfileTests-only and would leave RampTest's separate copy in place. Room becomes SaveRider, setup, Save, Boot. The extra Save matters: setup mutates the rider after SaveRider has already saved it. J18 just calls SaveRider() and keeps its own Start, because it changes Reachability between the two waits. The shared rider also sets hairHelmet and unlocks challenge 1 by default, which MenuJobsTests didn't do before. Its room tests probably need a check that they still show the same thing.